The shared parameter wrapper in the CAD interface holds only a parameter's name, value and unit. The Solid Edge add-in lists more than that for each parameter: whether it is a dimension or a variable, its formula, its unit family and the document's unit code in that family. The add-in should be able to carry all of these through the shared type. Callers also need one shared way to get a CAD path's file name with its extension.

ParameterWrapper today is built from name, value and unit, and all three have public setters. The Solid Edge side knows more per parameter: the kind ("Dim" or "Var"), the formula, the unit family type and the unit type code. Those need somewhere to live if the add-in is going to use the shared CadInterface types rather than its own. I'll add a second constructor that chains to the existing three-argument one and fills Type, Formula, UnitFamilyType and UnitType. Those four get private setters because they describe the source parameter and shouldn't be edited afterwards. Existing callers using the three-argument form keep working, and the new fields stay null or zero for them.

I'll also add a static GetFileNameWithExtension that wraps Path.GetFileName, next to ParameterListEquals. Add-in files that use Rennetor.CadInterface.CADParameters need matching using directives. The duplicate-name resolver call should point at the CadInterface resolver. A test should check that the new constructor sets all seven properties and that a path yields name plus extension.